The 个人疾病情况 (personal disease summary) form filters results by itemStr ("and item_id in(...)"), but users have nowhere to choose those items. They need a 选择项目 button beside the 体检号 query that opens the item picker. Ticking a department there should limit the summary to that department's items.

Today FrmPersonIllSum builds a top panel with only the 体检号 label, txtCheckNo and btnQuery. The form's summary says itemStr ("and item_id in(...)") limits the results to the items chosen, yet the form has no control for choosing them, so the filter cannot be set from the UI. I am adding a SimpleButton named btnSelectItem with the text 选择项目, placed to the right of the query button. Its click opens FrmSelectItem modally and passes the form itself, so the picker can write itemStr back. I am not building a picker inside this form. FrmSelectItem owns its item tree, which is probably fed by a query such as GetAllByAdd that returns items in use together with their note types.

The button needs a stable Name so a test can find it in panelTop and call PerformClick. The test should open the dialog and tick department node 1 in trlItem. After OK, itemStr must be "and item_id in(11,12,13)": the department's items are picked and the department itself is not. I also update the doc comment so it names the picker.